The runtime status shown for a DECADE Elite device carries the wrong error text. The error message passed to the runtime helper is not the device's error information. Operators need the displayed error to reflect what the device actually reports, so that they can diagnose faults.

After SetXml parses the device status, the code fills runtimeHelper with fields taken from statusData: IsControlAllowed, IsAutozeroAllowed, ErrorMessage, WarningMessage, HasOverload and IsPulseType2. ErrorMessage is read from statusData.errorMessage. The field that carries the device's error information is errorInfo, so the helper probably ends up with an empty or unrelated string. The likely cause is that the two names are close and easy to mix up.

The fix is to read statusData.errorInfo. The warning, overload and pulse-type lines stay as they are. I should check that errorInfo is a string, or converts cleanly to one, and that errorMessage has no other consumers that rely on it. A test should feed in a status XML with a known error text and assert that runtimeHelper.ErrorMessage equals that text after parsing. A second case should cover the no-error status.